The harness property data model no longer builds against the current host interfaces, so the harness provider cannot be loaded or tested. Three spots are affected. The owner filter used when cavity parts are added does not compile. Reading or removing a parameter by name on a harness cavity owner does not resolve. The cross-probe that navigates from a harness component to its wiring diagram does not reach the host client that tests and the host listen on. The wanted outcome is that the data model compiles and keeps its behaviour: the owner filter, parameter lookup and removal, and a single cross-probe notification sent to the host.

In the cavity-owner step, `Where` gets a conditional that picks between two lambdas with untyped parameters. Neither branch has a natural type, so the compiler cannot give the conditional a type. I want to keep the shape and cast only the `owner => true` branch to `Func<ISch_HarnessCavityPartsOwner, bool>`. The other branch then converts to that type. A named predicate would also work, but the cast is the smallest change and keeps the single-cavity rule where it is now. That rule keeps owners whose `GetCount(cavityType)` is 0 or whose `GetFirst(cavityType)` is null.

Two places call `GetState_SchParameterByName` on an `ISch_ParametrizedGroup`: the parameter-setting path and `RemoveParameterAndReturnValue`. That member probably isn't reachable through the group interface itself. The owners here are harness components or harness pins, and I expect both of those to expose it. So I'll add one private static helper that tries `ISch_HarnessComponent`, then falls back to `ISch_HarnessPin`, and returns null otherwise. A null group gives null without throwing, just as the old `parametrizedGroup?.` did in the remove path. The existing `param == null` handling then covers it. In the setter the group was used without a null check before, and the helper now tolerates a null group there too. Any other kind of parametrized group now yields null, which is worth keeping in mind if more owner kinds are ever passed in.

The wiring-diagram cross-probe calls `GlobalVars.Client.BroadcastNotification` unqualified. I'll write it as `DXP.GlobalVars.Client`, which is the client the new test answers `BroadcastNotification` on, probably because the unqualified name binds elsewhere or is ambiguous. The test should pin down the cross-probe end to end. A component with a counterpart whose handle matches its wiring-diagram origin sends exactly one `CrossProbeNotification` for the component on its own layout sheet, carrying that sheet's path. When the origin matches no counterpart, nothing is sent.